Workbench has no way to save everything as one project file and reopen it later. I want a .workbench package that holds the models, spool moves, rules and weights, and that also opens a 1.0 .ifcpack. Closing with unsaved changes should ask first, and that question must be testable without a real dialog.

MainForm already holds a delegate, _askSaveChanges, that puts the save-changes question to the user. Today it is private, so a test has no way to replace it. The close tests need to answer Cancel, No or Yes without a modal box blocking the STA thread. Then they check that the question named the package, whether the window is disposed, and how many IFC entries were written. I'm making the field internal rather than adding a constructor parameter, because the tests already reach internal members such as OpenProjectAsync and SaveProject. So the test project probably already sees internals.

When the page reports ready, MainForm already pushes the file list, templates and licence. The project's own state also needs to reach a page that loads after it was set, for example when a package is opened at start-up. So I'm calling PushPageState there too. The page can send ready more than once, so that push has to be harmless when it repeats. What PushPageState carries still needs settling alongside the new package code. The tests should pin down three things: a saved package reopens with the same models, moves and weights; a package from a newer version is refused and leaves the open files as they were; and each close answer behaves as expected.